The test harness can't carry login tests yet. Patient registration with a photo and mail confirmation, administrator login and logout, and the login and verification error messages should all be covered. Today the harness has several problems. It sometimes can't find the solution folder when the test runner copies assemblies elsewhere. Concurrent runs share one database. Pages come back with HTML entities, so the Catalan messages with accents can't be matched as written. There is no easy way to log in as the seeded administrator or to upload a picture. A user form also renders the wrong view.

The fixture finds the repository by starting from the test assembly's Location and walking up until it sees LanneRix.sln. When the runner shadow-copies assemblies, Location points into a temporary copy. Walking up from there never reaches the solution, and the loop probably fails once GetDirectoryName runs out of parents. The CodeBase URI, converted to a local path, points at where the assembly was built. That keeps the walk inside the checkout, so I'll use it instead of adding a fallback search.

The working directory is already named with the process id, but the database is always lannerix_test. Two runs at the same time would clobber each other's schema. Naming the database after the process id, like the work folder, keeps each run isolated with nothing to coordinate. Whether the stop script drops these per-run databases still needs a look.

The new assertions are written the way a user reads the pages, for example "El nif és obligatori." and "El compte d'usuari no és vàlid". The views probably encode accents and apostrophes as entities, so Contains on the raw body misses them. I'll HTML-decode the whole body once in Browser, where every page passes through, and document that on the class. Field then has to stop decoding, or a value that itself contains an entity would be decoded twice. The markup checks like name="Selected" still match, because tag syntax is not entity-encoded.

Most flows need a logged-in session. I'll put the seeded administrator's NIF and password on the fixture, next to a note that the schema seeds them, and add a helper that opens a fresh browser and posts to /Login/Login. Registration needs a real image upload. Instead of checking binary files into the repo, I'll draw a small 40 by 30 bitmap with System.Drawing and save it as PNG. That probably means the test project needs a System.Drawing reference. In the controller, one path that redisplays the user returns View(user). That likely resolves a view named after the action, so it should name "Index" explicitly.

The login tests should pin down several things. A patient registers with the photo, lands on /Login/Confirmar, and a /Login/Verificar?id= link appears in the mail log. Following that link reports success, and the patient's login then lands on /Pacient. The administrator lands on /Admin, and logout returns to /. The error cases show their messages: a wrong password, empty fields with both required messages, a malformed id like x1, and an unknown numeric id asking the user to register again.